Opening an attachment on Linux under Mono does nothing useful. The desktop opener gets the file's path with Windows backslash separators, so it cannot find the file. Attachments should open in the desktop's associated program on Linux, just as they do on Windows.

Open currently checks onMono. Under Mono it starts xdg-open with the file quoted. Otherwise it calls Process.Start(file) and leaves Windows to do its own shell execute. The paths the app builds probably still carry backslashes in places, such as a path joined from AppPath and a stored relative name. Mono's MONO_IOMAP only maps backslashes for Mono's own file calls. xdg-open is a separate process and receives the literal string, so it never finds a file at that path. The fix is to replace '\\' with '/' only in the Mono branch before quoting. The Windows branch keeps its path untouched. Changing the callers instead would spread the fix across every place that opens a document. A plain separator swap is enough here because Linux file names with a literal backslash are not expected in the attachments tree.

The summary comment should note why the replace is there, namely that only MONO_IOMAP maps those separators. A test should put a fake xdg-open first on PATH that records its argument only when that argument names an existing file. It should then attach a file, press Open, and assert that the recorded path equals the expected path under AppPath. That pins down both that the opener is reached and that it gets a real, slash-separated path.